The per-frame update code carries redundant float casts on values that are probably already float. The casts add noise and hint at a type conversion that doesn't happen. Tidy these expressions so they read plainly, with no change in game behaviour.

In Update, the head-lean value is computed as 8 times body_.AngularVelocity wrapped in a (float) cast. The force-interval accumulator adds gameTime.ElapsedGameTime.Milliseconds / 100f, also cast to float. The second cast does nothing: an int divided by a float literal is already a float. For the first, I still need to confirm that AngularVelocity on the physics body is declared as float. If it were double, dropping the cast would be a compile error, because C# has no implicit narrowing. So the compiler will catch it if I'm wrong, and the values themselves don't change.

I'm leaving the ±45 clamp, the interval comparison against kPhysicsHeroForceInterval and the paused-state check exactly as they are. This is a readability cleanup only. A test isn't really warranted beyond a clean build. Any existing check on head rotation or on how often force is applied should pass unchanged.